Across the game's UI code, singleton services are reached through long generic wrappers, for example `TMonoSingleton<Timer>.S` or `TSingleton<CreditDrawMgr>.S`. That makes every call site noisy and ties each caller to whichever base class a manager happens to use. Call sites should reach these managers directly by type (`Timer.S`, `CreditDrawMgr.S`, `EventSystem.S` and so on). Behaviour must not change: same timers, same cancels, same rewards.

In this draw panel the egg-catch animation schedules two scaled timers through `TMonoSingleton<Timer>.S.Post2Scale`. One fires at half of `catchAnimation.Duration` and picks a random egg sprite and `m_DrawId` via `TSingleton<CreditDrawMgr>.S.GetRandomTarId`. The other fires at the full duration and calls `OnDrawOver`. Each timer is cancelled first if its id is above zero; the half-duration timer is reset to -1 after it fires, and the full-duration timer only when `m_Drawing` is true. `OnDrawOver` claims the reward through `TSingleton<CreditDrawMgr>.S.GetDrawReward` only while `m_Drawing` is true. None of that logic needs to change. The aim is only to reach the same instances through `Timer.S` and `CreditDrawMgr.S`, which probably means each manager exposes its own static `S`.

I'd rather repoint every call site the same way than add local aliases or cached fields in each panel. Caching could go stale if a mono singleton is recreated, and a uniform `X.S` keeps the other panels consistent: the red pack, wheel task, float message, shine and mix-view screens all get the same rewrite. One spot spells `Ixberex.Timer`. I need to check that plain `Timer` still resolves to that class there and not to some other `Timer` in scope. A test should check that the half-duration and full-duration callbacks still fire once, that cancelling with a stale id stays harmless, and that the reward is granted only while drawing.